In the noise enemy action, two local variable names say the wrong thing. The flag that records whether any party member was hit is called `message`. The loop variable that holds a member's current MP value is called `cost`. Both names mislead anyone reading or changing this coroutine. I want them renamed to say what they hold, with battle behaviour left exactly as it is.

The coroutine walks over `BattleManager.Party`. For each member that is both targeted and hit, it plays the "PlayerHitMagic" animation, sets a boolean, and halves every entry of `BattleParameter.MP` with integer division. That boolean does two jobs. It picks the success message `BATTLE_EMENY_ACTION4` over the miss path, and it gates `RefleshCondition()` after the closing wait. Naming it `message` makes it read like text or a message flag, when it really means "someone was hit". So I'll rename it `isHit`. I'm picking that over something like `showMessage` because its second use, the condition refresh, has nothing to do with messages. Inside the MP loop, `cost` holds the current MP value, not a spell cost, so `mp` fits better.

This is a rename only. Every reference sits inside this method: the declaration, the assignment in the hit branch, the `== true` check, and the later `if`. I'll update all of them and leave the comparisons, the integer halving, the waits and the localization key unchanged. I'll keep the redundant `== true` so the scope stays tight. No test should change. Existing battle behaviour should still show MP halved with rounding down, and the condition refresh should still happen only when at least one member was hit.